Several public names in QUARANIA.Base are misspelled. The expression request type is `FunctionParamter`, the detail-relation value is `Mondetary`, and columns expose `OrederNo`. There are more: a lowercase `counter` class, `isOut`, a cryptic `P` property and a `MODULE` command helper. These spellings leak into every caller and make the API hard to search and easy to get wrong. I want them corrected to `FunctionParameter`, `Mandatory`, `OrderNo` and so on, with consistent casing throughout. Expression parsing and evaluation must behave exactly as before.

The expression parser refers to `WLExpressionRequestType.FunctionParamter` in four places. When "[" opens an indexed variable, it pushes two levels and creates an empty parameter node, setting its request type twice. When a function call opens, it adds an empty parameter node after `AddCommandExpression`. On the closing bracket, it checks whether `CurrentExpression.Parent.RequestType` is a parameter so it can sort and pop that level before `LevelBack`. On a comma, after `LevelBack`, it requires the last node at that level to be a parameter and otherwise throws "invalid character ','". It then starts a new parameter node. None of this logic is wrong. Only the enum member name is misspelled, and the parser has to follow it.

The enum member carries a doc comment telling people to keep the name as spelled, because "references and by-name parsing depend on it". I considered the obvious alternative. I could keep `FunctionParamter` and add `FunctionParameter` as a second member with the same value, perhaps marked obsolete. That way nothing that resolves the member by string would break. However, two names for one value make `ToString()` ambiguous, and the duplicate would linger indefinitely. I'm renaming outright and dropping the comment. Compiled references will surface as build errors, so the real risk is code that looks the name up as text, such as `Enum.Parse` or persisted values. I still need to search the project for the literal string "FunctionParamter" and any serialized data before I'm confident. The same concern probably applies to `Mondetary` in the relation enum.

The rename has to land everywhere at once. That covers the enum itself, these four parser sites, and the compiler that emits `ADDPARAM` when it sees a parameter node. The other misspellings go in the same pass: `OrederNo` in the column list and the data row indexer, `counter.count` used in `CompareObjects`, and `UseLinkedList`, which actually tests for the Sorted kind. Also included are `isOut`, `P` in the method params, `GetIndex`'s argument, and `MODULE`, which becomes `MODULO` for the "MOD" command. Each of these is a pure rename, so behaviour should stay identical.

Tests should show that parsing is unchanged. A function call with several comma-separated arguments should produce one parameter node per argument and compile to matching `ADDPARAM` commands. An indexed variable should close cleanly with "]". A stray comma outside any call should still throw the same message. An expression using MOD should evaluate to the same result. If anything parses request types by name, a round-trip of "FunctionParameter" should be covered too.